The collection of I/O module camps on the modules interfaces is exposed under the name `GalvoDor`, which does not say what it holds. Callers have to know that it means "the I/O modules." The property should carry a descriptive name that matches its contents, so that code reading it is self-explanatory.

In this view's constructor, the I/O camp is looked up by indexing `Locator.Modules.GalvoDor` with the model index taken from the static `LogicLabControlBase.ElementPath`. The name is unclear, but the interface comments make clear it is simply the read-only observable collection of `IoCamp`s that sits beside `Axes`. I am renaming the property on `ISlaves` and on the modules interface to `IoModules`. Keeping an alias with the old name would only prolong the confusion. A straight rename keeps the type, the indexing and the collection-change behaviour exactly as they are.

Every consumer has to follow the rename: this view, the delete, rename and confirm handlers, the name validators, the data-block arranger, the state-change code, `GetListIndexOf`, the lock-count check and the tests. Names like `AxesAndGalvoDor`, `LockedGalvoDorCount` and the local `galvodorNames` variable probably deserve a look later, but I am leaving them alone here. Since behaviour does not change, it is enough that the existing tests compile and pass against `IoModules`.